Code that holds a calendar or schedule resource only through its common interface cannot reach the binary configuration. It has to cast to the concrete Bacnet or ShortStack class. The binary configuration should be available through the interface, just as the XML configuration already is, so that shared code works the same on both platforms.

Today ICalendarResource and IScheduleResource expose only XmlConfiguration. The doc comment on the schedule interface even says that configuration is kept both as binary and as XML. Yet BinaryConfiguration exists only as a plain public property on each concrete class. The Bacnet calendar reads it from Properties("CalendarConfiguration"), and the schedule reads it from "ScheduleConfiguration". The ShortStack classes read the same keys. Any caller that holds only the interface is stuck. I am adding a read-only BinaryConfiguration to both interfaces. That means every implementer has to carry an Implements clause, or it will not compile: the two classes in this file and the two ShortStack classes. Other implementers of these interfaces probably exist, and they still need a look.

I am keeping the public members and adding Implements, rather than a private explicit implementation. That way existing direct callers keep working and the property keys are unchanged. I am doing the same kind of surfacing for Groups and ConfigHolder elsewhere, while ConfigurableObjectTypes gets a private explicit implementation. A test should check that reading through the interface returns the same BinaryProperty instance as reading through the concrete class.